Converter.ConvertTo leaves a target dictionary empty when its key or value types differ from the source dictionary's, for example object values into Dictionary<string, string>. It also cannot fill an array from a list. Callers need these conversions to carry the data across, element by element.

In the assignment code, when the right side is an IDictionary, entries are copied only when genericArgumentsMatch holds. Otherwise the loop adds nothing, so a Dictionary<string, object> passed into Dictionary<string, string> comes back cleared and empty. There is also no branch for an array target, so a List<int> cannot become an int[]. I mean to convert each key and value through TypeAssign using the left type's two generic arguments. I keep the raw copy when the arguments match or when the target doesn't expose exactly two generic arguments, so non-generic dictionaries behave as before. For arrays, I gather the converted elements from the enumerable, create the array with the element type and copy the elements in. This branch has to come before the list-to-list branch.

A test should check two things. First, that the "Accept" header value arrives as the string "text/plain". Second, that [1, 2] converts into an int array. Nearby, I'm also caching XmlSerializer instances and seeding null properties more carefully.